Several places cast values that already have the target type. One is the viewport fitting code, which casts Screen.width and Screen.height to float before dividing by the default dimensions. These casts clutter the code and raise redundant-cast warnings. Remove them without changing any result.

The viewport code flips the pixel rect vertically. It then computes hRatio and vRatio by dividing Screen.width and Screen.height by ViewportType.DEFAULT_DIMS.width_ and height_, with an explicit (float) on the screen value. fitRatio is the smaller of the two, and it sizes usedResolutionOffset. The cast is redundant only if width_ and height_ are floats, because then C# already does float division. I still need to check how DEFAULT_DIMS is declared before I drop the cast. If those fields are ints, removing it would turn this into integer division and truncate the ratios.

This matches the other cleanups: the (GameObject) casts around the generic Instantiate and LoadAssetAtPath<GameObject> calls, and named constants in place of the "LP" and "HP" keys. A test should use a screen size that is not a whole multiple of the default dimensions. It should confirm that fitRatio and usedResolutionOffset stay fractional and equal their current values.